The tree view's public delegate field for the partial-selection check is spelled "CheckNodeIsPartialySelected", with the "l" missing from "Partially". Callers have to type the typo, and the name doesn't match the local `bIsPartiallySelected` it feeds. It should be spelled correctly, and every caller should keep working.

The control exposes two public fields of type TreeNodeIsSelectedCheck. CheckNodeIsSelected is spelled correctly. CheckNodeIsPartialySelected has a typo. During drawing, if the partial check is non-null, the control calls it and stores the result in bIsPartiallySelected. The only problem is the misspelled public name. I'll rename the field to CheckNodeIsPartiallySelected and update the null check and the invocation in the same method. The behaviour stays identical.

Because the field is public, the rename breaks source compatibility. I could keep an obsolete alias that forwards to the new name, but that would leave two delegate fields to keep in sync. I'd rather rename outright. The GUI tree wrapper subscribes to this field with += and the NodeIsPartSelected handler, so that line has to change too. Other subscribers should probably be searched for across the solution. No logic changes, so a build that compiles all callers is the real check. A simple test could confirm that an assigned handler is still invoked during drawing.